Creating an X.509 extension wrapper today works only when the value is already a wrapped ASN.1 object. Callers who hold a raw ASN.1 type must wrap it or encode it themselves first. The extension should accept a raw ASN.1 value directly, encode it, and store it as the extension payload.

EExtension has a constructor that takes an OID, a critical flag and a BaseASNWrapper. It builds the underlying Extension from the OID, an Asn1Boolean for criticality and an Asn1OctetString around aValue.getEncoded(). If the caller has a plain Asn1Type, such as a freshly built sequence of policy identifiers or a key identifier, there is no entry point for it. They have to find or create a wrapper just to get the encoding. I want a sibling overload taking Asn1Type that mirrors the existing one but fills the octet string from derEncode(aValue). I keep the wrapper overload unchanged so existing callers still compile.

derEncode is probably a static helper on the base wrapper class. I still need to confirm it exists, is reachable from a base-constructor argument, and returns the byte array Asn1OctetString expects. I also need to check that no argument type is both a BaseASNWrapper and an Asn1Type, because that would make calls to the two overloads ambiguous.

A test should build an extension from a raw Asn1Type and from the same value wrapped. It should then check that both produce identical DER bytes and carry the right critical flag.